Some local names in the timeline code are hard to read. A local called timeSpan3 holds the visible timespan read from the "Timeline" settings. A parameter named ObjectSnapshot uses PascalCase, so it looks like a type or property rather than an argument. Rename both so the code says what they hold and follows the usual lower-camelCase rule for locals and parameters, without changing any behaviour.

Right now the method that sizes the timeline reads the sequence duration. It starts a local named timeSpan3 at _defaultVisibleTimeSpan and, when an ISettings is available, replaces it with ReadSettingDouble("Timeline", "VisibleTimespan", _defaultVisibleTimeSpan). It then assigns that local to VisibleTimespan in both branches. The "3" suffix carries no meaning and hides that this value is the visible timespan. I'm renaming it to visibleTimespan. It only differs in case from the property this.VisibleTimespan, but the property is always reached through this, so nothing is ambiguous. In GetSequenceFromObject, the parameter ObjectSnapshot reads like a type or member next to the IObjectSnapshot type. objectSnapshot is the normal form.

The rename is purely local. The branch on duration against _defaultRangeEnd, the RangeEnd computation of duration plus a quarter of VisibleTimespan, and the Is/As checks all stay as they are. GetSequenceFromObject is protected virtual. A parameter rename doesn't break overrides, but a caller that passes the argument by name (ObjectSnapshot:) would need updating, so I'll search for that. The same tidy-up applies elsewhere, such as clipIndex becoming clipIndexes where it holds a list. There is no new behaviour to test. Existing timeline and delete tests should pass unchanged, and the build should stay clean.